When the login server answers with status "sent", the auth client reports it as a plain wait. The screen then cannot tell that a code has just been sent to the user. Matched statuses other than "ok" and "verify", "sent" included, should come back as a distinct code-sent result so the UI can prompt for it.

Right now the auth client validates the response fields, then picks a kind from the status. "ok" becomes AuthKind.Ok, "verify" becomes AuthKind.Verify, and every other matched status, "sent" included, falls through to AuthKind.Wait. That puts a freshly sent code in the same bucket as a throttle. The caller sees Wait and probably shows a retry timer instead of asking for the code. Adding a separate "sent" branch next to a surviving Wait fallback is an option. But the existing comment already treats the fall-through as one bucket that covers "sent", so I retarget that fallback to the sent kind and update the comment to match.

The Wait, Session and DeviceToken fields are still read from the data after the kind is chosen, so a wait value sent with "sent" is kept. Code that switches on the result kind and expects Wait for these statuses probably needs a look. A test should check that "sent" gives the sent kind, that "ok" and "verify" are unchanged, and that the wait number is still filled in.